Callers of the image service interface have to spell out every argument of SetWatermark (font size, colour, opacity and position) even when they just want an ordinary watermark, which makes simple calls noisy. It should be possible to pass only the image, text and font and get a usable default watermark. Several interface members (cutting, punch-hole removal, edge fixing, ratio cutting, book curve correction) also lack parameter and purpose documentation, so users have to guess what the flags mean. Both gaps should be closed.

Right now ICmImageService.SetWatermark takes seven required arguments. I want fontSize, color, transparent and layout to become optional: 72, WaterMarkOpacityEnum.Translucent and WaterMarkPositionEnum.LeftTop are simple constants. Color is a struct, so the only compile-time default C# allows is new Color(), which is Color.Empty. I'll document that, because an explicitly passed Color.Empty is then indistinguishable from an omitted one. How the implementation renders an empty, zero-alpha colour still needs a look. It probably has to map it to a real colour, or the default watermark comes out invisible.

Optional values on an interface are bound at the call site from the static type. A call through the concrete class therefore uses that class's own declaration. It either needs the same defaults or none, so it needs checking. I'm keeping the defaults on the interface, not adding overloads, because it keeps a single member for implementers.

The rest is documentation. ImageCutting gets a purpose line in Chinese plus its param tags. PunchHoldRemoval and FixEdge get summaries, and the ratio-cut member gets a purpose line. BookAdjust gets a note that isLeft selects the page the curve correction is fitted for and that it returns a new image. Alongside this, files that pulled in CmImageModel as a namespace switch to a `using static` import, since it is a type. A test should pin down that a call through the interface with only img, content and font compiles and uses the 72/Translucent/LeftTop defaults.